Several business-transaction source files in the BLTemplate Tendering, Eauctions and ProcedureProfile areas import namespaces they never use. That clutters the headers, hides real dependencies and adds build warnings. Remove the dead imports and leave behaviour and compilation untouched.

This file imports AlneDex.BLTemplate.Entities.ProcedureProfile.Events and AlneDex.Entities.Marketplace.Vortalconnect, but probably nothing in it resolves against either namespace. I still need to confirm that for the whole file body, extension methods included, because a using can be needed silently when an extension method comes in through it. The remaining imports, such as ProcedureProfile.BusinessTransactions, the Tendering namespaces and the Dispatcher client, stay as they are.

The same cleanup applies across the sibling transaction files. I am only dropping usings, not reordering or consolidating them, so the change stays easy to review. Where a file repeats an import inside its GENERATED dependencies block, I remove only the stale entries and keep the markers intact. No logic changes, so no new test is needed. The check is that the solution builds with no new errors and the existing tests still pass, which catches any type or extension method that was actually resolved through a dropped namespace.